Launching a GameEngine2 game from the main controller no longer builds against the updated engine and network libraries. The metadata, reflection and download-handler references it uses have moved. Games must again open through the GE2 manager, handed the shared download handler.

Right now the GE2 branch in MainController builds its metadata as a GameEngine2.IMetaInfo and its reflection handler as a GameEngine2.IReflectionHandler. It takes the download handler from GameEngine2.DownloadHandler.Instance, then passes all three to GE2GameManager.TransitionToGame. Other code is being updated alongside this, for example the GameEngineVersion value now spelled Version1 and the Track calls that drop the null argument. So the library surface has probably shifted. The interfaces seem to live outside the GameEngine2 namespace now, and the download handler appears to be reached only through the generic singleton accessor.

I will refer to IMetaInfo and IReflectionHandler unqualified. I still need to check which using directive brings them into scope. I will fetch the handler with DorveRo.Network.Singleton<Dorvero.DownloadHandler, Dorvero.DownloadHandler>.Instance, so that GE2 shares the same instance as the rest of the app instead of keeping its own. The concrete GE2MetaData and GE2ReflectionHandler stay where they are. A test should confirm the project compiles and that launching a GE2 game still reaches TransitionToGame with a non-null download handler.